The sign-up and profile-edit view models report a change to the birth year under the wrong name, "BirthDate". As a result, views bound to BirthYear never refresh when it changes. The two forms also repeat the same optional profile fields. I want birth year changes to reach the bindings, and the shared field groups to be defined once so both forms stay consistent.

In AccountCreationInfoViewModel, the BirthYear setter stores the value in _optionalAccountInfos. It then feeds _birthyearValidator and re-evaluates optional validity, but it raises PropertyChanged for "BirthDate". A comment there already admits that bindings to "BirthYear" never hear about the change. AccountUpdateInfoViewModel has the same mistake. The fix is to raise "BirthYear". I keep the string form used in this setter rather than switching it to the lambda overload, because that matches the surrounding code. A test should set BirthYear and assert that a PropertyChanged event arrives with the name "BirthYear".

The view model creates MandatoryAccountInfos and OptionalAccountInfos, and I am defining both here as plain property holders. I want the update side's AccountInfos to derive from OptionalAccountInfos and keep only Email itself, so Zip, Country, BirthYear and Language exist in one place. The constructor currently calls Config.Instance<ISupportedLanguages>(). I am qualifying it as Ixsavik.Config, probably to avoid clashing with another Config type in scope. The new ProfileViewModel uses the same qualified form. Any other callers of the unqualified Config still need a look.